Exporting a column defined as GetSuppliersArtikel('<supplier>', MAT_KEY) does not give the named supplier's article code for a material. It compares the given value against the supplier article number, not the supplier key, so a real supplier key never matches and the material key gets exported. The supplier's article code from MATSUPP should be exported when one exists, with the material key as fallback. A test should cover this.

GetSuppliersArtikel in MatSupplierArticle queries MATSUPP for MS_SUPP_NR where MS_MAT_KEY equals the row's material key and MS_SUPP_NR equals the supplier value from the column expression. The filter is on the wrong column. Passing a supplier key finds nothing, and the method falls back to the material key. If the value did happen to match an article number, the result would just echo what was asked for. The comment near the fallback says this outright, which reads like the bug was noticed and documented instead of fixed. The fix is to filter on MS_SUPP_KEY and keep selecting MS_SUPP_NR, and to reword the comment so it says a match exports the supplier's article code and a miss exports the material key. The supplier value is still concatenated into the SQL while matKey is a parameter. I am leaving that as it is for now.

The test should go through the real database. I insert one MATSUPP row (MMT-SA, supplier MMT-SUP, article ART-77) and build a DataTable with a MAT_KEY column holding MMT-SA and MMT-SB. Those two rows should pin down both cases: ART-77 for the listed material, MMT-SB for the unlisted one. The inserted row is deleted in a finally block.